A few spots in the recorder's startup code read awkwardly. The validator for the `-systemaudiogain` option calls its local `value2`, which suggests a second value that does not exist. The preview helpers take a parameter named `home` even though it points at the OBS runtime folder holding `resources`. And the recording-signal wait copies a flag into a redundant local. The wanted outcome is clearer names and no extra indirection, with behaviour left unchanged.

In the `-systemaudiogain` validator, the parsed float sits in `value2`, although it is the only value in that lambda. I can name it `value` and leave the range check (`< 0f or > 1f`) and the error message exactly as they are. `TryCreatePreview` and `EnsurePreviewResources` both take a `string home`, and `EnsurePreviewResources` joins "resources" onto it. That name hides what the path really is: the OBS runtime directory. Renaming the parameter to `obsRuntime` in both signatures, and at the call that passes it on, makes the resource lookup obvious. Callers pass it by position, probably, so call sites elsewhere should not need edits, but I still need to check that no caller uses a named argument `home:`.

In `WaitForRecordingSignal`, `wasStarting` is just a copy of `isStart`, made right before the fail-fast check on "stop" or "deactivate". Neither name is reassigned in the shown lines. So I can test `isStart` directly without changing the semantics. This is the simplest option; a deeper refactor of the signal loop is not called for. None of this alters runtime behaviour. Existing tests should pin down the same things as before: the gain range error, missing preview resources being reported, and the early abort throwing `RecordingStartFailed`.